The generated protocol classes in the ProtoMap and ProtoGoods namespaces write their DefaultValue attributes with redundant casts, such as (int)0 on int members and (string) null on message-typed members. The noise makes the files harder to read. The wanted outcome is plain literals with identical serialization behaviour, applied the same way across all the protocol classes.

Right now every optional int member in these ProtoMap classes, such as roleId, dir and roleType, has a DefaultValue attribute holding the literal 0 wrapped in an int cast. The literal 0 is already an int, so the cast changes nothing. The constructor overload the compiler binds to stays the same, and the stored default stays an int zero. In the ProtoGoods classes, the message-typed members use a (string) null cast. Dropping it in favour of plain null should probably still bind cleanly, but I need to confirm that the bare null is unambiguous across the DefaultValueAttribute overloads. I will touch only the attribute arguments and leave the ProtoMember tags, names and DataFormat values alone.

The one edge case is any numeric member whose type is not int, such as a long or a float. For those a cast decides which constructor binds, and removing it could change the default's type. So I keep this cleanup to members declared int and to the message-typed members. I also need to check the remaining files for such members before making the same edit there. A test should round-trip one of these messages with a member at 0 and another at a non-zero value, and confirm the serialized bytes match those produced before the cleanup, so the omit-when-default behaviour still holds.